Two Intel HEX line-parsing routines in the BelneVan namespace each allocate a 40-byte buffer named `num` that nothing ever reads or writes. This dead allocation runs once per parsed line, adds allocation churn, and draws unused-variable warnings. Remove it without changing parsing behaviour.

Both routines take one HEX line, turn it into ASCII bytes in `txt`, and pull out the length and address with `txt2byte` at fixed offsets. The field parsing reads only `txt`, and the second routine also upper-cases the line first. Each routine also creates `num = new byte[40]`, and as far as I can tell it is never used. It looks like leftover scratch space, so I expect the compiler to warn about it. Since these routines run once per line, a large file pays for one useless allocation per line.

I plan to delete just the two `num` declarations. Before I do, I need to search both method bodies to confirm nothing later in them refers to `num`. If something does, the build will fail and tell me. Parsing results should not change, because `rec.len`, `rec.address`, `len` and `address` all come only from `txt`. An existing parse test with a known line should pin that down: it should still give the same length, address, record type and data bytes.